MainWindowViewModel is split across several partial files, and many of its observable properties are declared in more than one of them, including the branch picker tab index, the co-author toggle, the rail overflow count, the isolated-folder-sessions flag and the standalone-session flags. Duplicate members like these break the build and leave it unclear which declaration, and which change notifications, are meant to apply. Each property should be declared exactly once across the class, and its notification behaviour should stay as it is.

In this file the class declares backing fields with [ObservableProperty] for branchPickerTabIndex (notifying IsBranchesTabSelected, IsPrsTabSelected and BranchPickerTab), showCoauthors, railOverflowCount (notifying HasRailOverflow, RailOverflowLabel and HasRailWorkspaces), isolatedFolderSessions, hasStandaloneSessions and hasHiddenStandaloneSessions. Some of these also exist as fields or partial properties in sibling partial files. The source generator then emits the same property, and the same On…Changed partial hooks, more than once, which the compiler rejects as duplicate members. Other partial files are being trimmed in the same pass. They also mix field-based generation with the newer partial-property form, so I have to make sure the generator sees exactly one declaration of each property across the whole class.

I am removing these six fields from this file and leaving currentWorktree, showAllBranches and showAllStandaloneSessions where they are. Each removed property still needs exactly one surviving declaration somewhere in the class. Removing the wrong copy everywhere would drop the property entirely, so I need to check every partial file for that. The surviving declaration must also carry the same NotifyPropertyChangedFor targets. Otherwise bindings on BranchPickerTab or RailOverflowLabel would go stale without any error. The clearest test is a clean build. After that, a test should set BranchPickerTabIndex and RailOverflowCount and assert that the dependent property-changed events still fire.